The offer export, run through SP_GET_OFFER_ETON, should only send offers for the stores it serves. An offer that is valid today but assigned only to store 1001 must not appear in the export. The current tests never check this, and one of them relies on an offer that has no store assignment at all. The tests need to describe real offer data, with every offer assigned to stores. They should also prove that an offer limited to an excluded store is left out. Without that, a regression in the store filter would go unnoticed.

Two tests drive the offer procedure. The RunStoreProcuedure test empties only M_Offer. It runs SP_GET_OFFER_ETON and expects a null result, then inserts one offer, O1, and expects a row back. That offer never gets an M_OfferSite row. The GetOfferEton test inserts four offers with different date windows. Each one gets two buy lines and the same three store rows: 1998, 1999 and 2001. The expected output counts only the date-valid offers.

The procedure is meant to send only offers tied to stores it exports, so its result probably depends on M_OfferSite. An offer with no site rows is then not realistic data. Under a site-aware procedure, the RunStoreProcuedure test's "one row" case would come back null. So that test has to give O1 a site row, and 1998 matches the stores used elsewhere. It should also clear M_OfferSite along with M_Offer, using Support.Clear the way the other test does. Rows left over from another test could then no longer join onto the new O1 and change the result. I prefer fixing the fixture over loosening the assertion, because the assertion states what the procedure must do.

In GetOfferEton I want an offer whose only difference from O1 is the store. It gets the same open date range, the same buy lines and the same limit, but a single site row for 1001. If it leaks, the test fails on store filtering and nothing else. I keep it inside the same loop with a conditional on the site insert so the offer and buy rows stay identical to the others. A short comment explains why it exists. Because this offer is excluded, the expected processed count and file contents should not change. I still need to check the assertions further down, such as the count, the file body and the archive check. They must not count this offer or expect it to be archived, and they may need to state explicitly that it is absent.

The tests should pin down three things. A valid offer for a served store is exported. An equally valid offer for store 1001 alone is not. The procedure returns null when no offers exist. Whether the store rule itself lives in the procedure or elsewhere still needs a look, since only the tests change here.